Two tests in the social job tests each reach Jon's garage through the players list in the same way: open the social tab, wait for Jon to appear in the random list, press his visit button, and wait for the friend-home scene on the friend garage page. The four lines are copied word for word into both tests. If the way to reach a visited garage changes, both copies have to be edited alike. The wanted outcome is one shared route to Jon's garage that both tests use, with the tests keeping exactly the same behaviour they have today.

The appreciate test and the profile test both do the same four steps inline. They call OpenSocialTab(1). They step until Item(...) finds "Jon" in the RandomPanelView's randomItems list. They click the touchableObject of that item's _visitBtn sprite. Then they step until SceneController.currentType is FriendHome and GaragePageController.CurrentPage is PageType.Friend. The two copies match exactly. The only difference is that the first carries a comment about the visit button of a player of the random list. The class already holds small static navigation helpers, such as OpenSocialTab and OpenClubTab, each with a one-line comment naming where it leads. So this duplication stands out.

I'll move the four steps into a static helper named VisitJon and place it next to OpenClubTab. It gets a comment in the same style: the visit button of Jon in the players list leads to his garage. It returns void. The callers read the visited player from OtherGarageController.userInfo or from the garage UI afterwards, so they need nothing returned.

A more general helper that takes a nickname would be easy to add. But both tests use only "Jon", and a parameter would add nothing for now. A helper that returns the RandomItemView would also be of no use to the callers. The boot setup stays in each test. One uses Boot with an out state, and the other uses GameSession.Boot with a lambda that sets the win counts of player 1004. The navigation itself does not depend on either setup.

Both call sites become a single VisitJon() line. Everything after that point stays untouched: the nickname assertion and the appreciate click in one test, and the profile click and dialog wait in the other. The checks should still hold after the change. The first test should still assert that the visited nickname is "Jon". The second should still open the PlayerProfileDialog with the raised winCount and streakWinMax. Because the wait conditions move over unchanged, the timing of the later steps should not shift.